The supplements controller lets clients read, create and update records, but there is no way to delete one through the API. Clients need an authorized endpoint that deletes a supplement by its id. Because some clients cannot send a DELETE verb, it should also accept POST. Each attempt should be recorded in the audit log (bitacora), including failed ones. The response should behave like the other write operations: the service's result on success, the validation errors on bad input, and the error message when the service fails.

Right now the controller ends with the Put action. Put checks ModelState and, if it is invalid, collects the error messages, writes a failed bitacora entry and returns BadRequest. Otherwise it calls the service inside a try block, logs success, and maps a ServiceException to InternalServerError with a failed bitacora entry. Delete is simply missing. The Tipo_de_Rutina, Estatus and Estado_Civil controllers are getting the same action, so I'm keeping the shape that matches them and the existing Put here rather than inventing a different error style.

The new Delete action is marked Authorize, HttpDelete and HttpPost, and takes an int id. It calls service.Delete(id) and converts the return value to a string, with "-1" as the starting value. Every path logs through BitacoraHelper.GetBitacora using TypeSql.DELETE, the procedure name "sp_DelSuplementos", the serialized id and object_id. The validation condition also tests id == id, which is always true, so in practice only ModelState decides between BadRequest and the service call. I still need to confirm that the supplements service exposes a Delete(int) method. Only ServiceException is caught, so any other exception escapes without a bitacora entry. That matches Put.

A test should cover three cases. First, a successful delete returns 200 with the service result as a JSON string and inserts a successful DELETE audit record for "sp_DelSuplementos". Second, a ServiceException produces a 500 carrying its message and a failed audit record. Third, an invalid ModelState yields a 400 with the error list, and the service is never called. The test should also check that the action answers both DELETE and POST.